Localized error messages in the cell types are fetched through a `SpreadResources2` holder. This is inconsistent with the rest of the resource access, which should go through a single `SpreadResources` entry point. Route all these message lookups through `SpreadResources` so the strings come from one place and shown text and keys stay the same.

This file raises user errors in two places. One is the TypeCheckFail path, reached when `showUserError` and `showUnsupportedCharMsg` are set. The other is the DataNotAllowed path, reached when `obV` is null but `strValue` is not. Both pull their text from `SpreadResources2.ResourceStrings2.GetString`. The rich text editor's context menu and the undo and snapshot error reporting do the same, so the lookup through `SpreadResources2` is spread across the project. I want every call site to reach `ResourceStrings2` via `SpreadResources` instead.

I'm keeping the `ResourceStrings2` member name and the keys "EditError.InvalidCellData" and "EditError.DataNotAllowed" unchanged. Only the owning class qualifier changes, so the text users see and any satellite resources should stay the same, provided `SpreadResources` really exposes a `ResourceStrings2` member. That still needs a check.

Every reference has to move together, or the build breaks as soon as `SpreadResources2` goes away. A search for leftover `SpreadResources2` should come back empty.

A test should trigger both errors and confirm the UserError messages match the resource strings as before.